The request methods here use names that describe the wrong thing, and that makes them easy to misread. A variable called `respond` holds the `api_status` value, not the response. A variable called `id` holds the uploaded file's name. The loop over form parameters uses a cryptic short name. The returned tuples are labelled `Api_status`/`Respond`, which probably do not match the names the methods declare. I want names that say what each value is, and tuple labels that agree with the return type. Behaviour must stay exactly as it is.

Both methods in this file follow the same shape. Each reads the body into `json` and pulls `api_status` out with `JObject.Parse(json)["api_status"]?.ToString() ?? "400"`. The result goes into a local called `respond` and is compared to "200". On a match the body is deserialized into the success type, `SearchStationsObject` in one method and `GeneralObject` in the other, and returned with 200. Otherwise it becomes an `ErrorObject` returned with 400, and any exception gives 404 with a message string. The name `respond` is misleading. Elsewhere in this codebase `respond` is the response body, or the object slot of the result tuple. Here it is only the status text.

The avatar upload method has the same problem in two more places. `id` is set to `filePath.Split('\\', '/').Last()`, which is the file name, and it then feeds `FileName` in the content disposition. Calling it `id` suggests a server or user identifier, and that is the kind of confusion that causes someone to pass the wrong value later. The loop variable `par` over `parameters` adds each entry as a string part named by its key. It reads better as `field`, since each entry becomes a form field.

The tuple literals are written as `(Api_status: 200, Respond: result)`. Other request methods declare `(int apiStatus, object respond)`, so these methods probably do too, though I should confirm their signatures. Where a literal's element names differ from the target tuple's names, the compiler ignores the literal names and warns about it. So `Api_status` and `Respond` are noise at best. I will write them as `apiStatus` and `respond` to match the declared names. I could drop the names from the literals entirely, as some sibling methods do with `(200, dataObject)`. I prefer keeping them lowercase-matched here, because that keeps each branch self-describing and stays consistent within this file.

None of this changes behaviour. The status comparison, the "400" fallback when `api_status` is missing, the numeric-200 case that still renders as "200", the form field name "avatar", the MIME lookup from the text after the last dot, and the "Request not complete" message with the exception text appended all stay the same. Tuple element names are not part of the runtime shape, so callers that read `.apiStatus` or `.respond`, or deconstruct positionally, are unaffected. I still need to check that no caller relied on the capitalised names through an inferred type, which would fail at compile time rather than silently.

The same renaming is happening across the sibling request classes, so these names should line up with theirs. A test should pin the contract that must not move. An `api_status` of 200, as a number or as a string, yields 200 with the success object. Any other value, or a missing one, yields 400 with an `ErrorObject`. A body that is not JSON yields 404 with a string starting "Request not complete". For the upload, the multipart part should be named "avatar" and carry the last path segment as its file name.